During a build, saving the project can run while shape file generation tasks are still in progress. The save rewrites each control's variable lists as those tasks read them. This can corrupt the output or throw. The save should only happen once that background work has finished.

Right now SaveProject passes the project straight to Hmi.Project.ProjectManager.Ins.Save with prj.Info.Path and does not wait. The save clears each control's variable lists and then fills them again. The shape file tasks queued through TaskScheduler may still be walking those same lists. So a save can land in the middle of an enumeration, and the task then hits a modified-collection exception or sees an empty list and writes an incomplete file. I also want a short comment at the call site saying why the wait is there.

The simplest fix is to call TaskScheduler.WaitAll() at the start of SaveProject, before the save runs. Locking inside the save or having the tasks copy the lists would touch much more code. Waiting makes the builder's existing scheduler the one sync point. I still need to check that nothing calls SaveProject from inside a scheduled task, because that would deadlock, and that WaitAll returns at once when no tasks are queued. A test should start shape file tasks that are slow on purpose, call SaveProject, and check that every task finished before the save changed any lists.